The product's root namespace is being renamed from Timebase to Selravo across the solution. The domain types such as BaseTVQ and TimeValueQuality now live in Selravo.Storage.Domain, and the licensing types live in Selravo.Core.Licensing. The MessagePack resolver for the storage domain still refers to the old Timebase names, so it no longer compiles against the renamed types. It needs to point at the new namespaces. Serialized samples must keep the same wire format, so existing stored data stays readable after the rename.

The storage-domain resolver in the MessagePack namespace keeps a type-to-index lookup holding BaseTVQ and TimeValueQuality. It maps index 0 to BaseTVQFormatter and index 1 to TVQFormatter. Both formatters sit in a nested class chain, Timebase, then Storage, then Domain, inside the resolver, and every generic argument, signature and constructor call refers to global::Timebase.Storage.Domain. The domain structs themselves now declare namespace Selravo.Storage.Domain. Every fully qualified Timebase reference here therefore points at a type that no longer exists, and the build fails.

The fix is a mechanical rename inside this file. I change each global::Timebase.Storage.Domain reference to global::Selravo.Storage.Domain. This covers the typeof entries in the lookup, the IMessagePackFormatter generic arguments, and the Serialize and Deserialize signatures. It also covers the two constructor calls that build the result after reading.

I also rename the nested holder class from Timebase to Selravo. Strictly the formatter classes could stay under a Timebase holder, since that path is only internal naming. But the two case arms in GetFormatter build the path MessagePack.GeneratedMessagePackResolver.<root>.Storage.Domain, and the licensing resolver already uses Selravo for both its holder class and its paths. Leaving Timebase here would mix the two names for no reason and invite confusion the next time this is regenerated. The holder class and the case paths have to change together, or the case arms stop resolving.

Nothing else in the file changes. The array header stays at three elements, and the key order stays timestamp, value, quality. The comments about nil rejection for the BaseTVQ struct, the Depth decrement, and constructor normalization all still describe the code. The lookup capacity stays at 2, and the indices stay 0 and 1. Because the wire layout depends only on array positions and not on type names, data written before the rename should still deserialize. That matters for stored history.

The rest of the solution has to move with this. The domain files, Storage, Notifications, the Core storage options and the licensing resolver are changing in the same pass. I still need to look for other places that hold the old name as a string, such as reflection lookups, configuration keys, logging categories and embedded resource names like Timebase.Storage.Domain.Resources. A code search cannot catch those at compile time. Any assembly-qualified type names that were persisted would also need a look, although this formatter path does not use any.

For tests, a round trip of BaseTVQ and TimeValueQuality through this resolver should give back equal values. That includes a null value and a non-UTC timestamp, to confirm the normalization still runs. More importantly, a fixed byte sequence captured from the current format should decode to the expected sample. That test pins the promise that the rename leaves the stored format unchanged.